The label weight-formatting code and the ad hoc field setup are harder to read than they should be. Each weight value is cast to decimal again even where it is already a decimal, and the ad hoc loop uses the misspelled names "adhac" and "adhacLabel", which look like typos and make searching for "adhoc" miss them. Please tidy both spots so they read cleanly. Nothing visible may change: weights must still be scaled, rounded away from zero and padded the same way, and ad hoc labels must still be filled in the same way.

The two weight branches fill textBox310 and textBox330 by scaling a weight by ten to the power of DecimalPosition, rounding it to an integer with MidpointRounding.AwayFromZero, padding it to six characters and turning commas into dots. In the textBox330 branch, number is declared as decimal on the line before, so the extra (decimal) cast inside Math.Round does nothing. The textBox310 branch uses the same pattern. I expect number to be a decimal there too, but I still need to check its declaration. If it turns out to be a double, dropping the cast would not compile, and I would need to fix the declaration instead of changing arithmetic that works.

I am keeping the (decimal) cast on Math.Pow, because Math.Pow returns a double and that cast is needed. I am also leaving the rounding mode, the padding and the comma replacement alone, since they define the output format. I could rewrite the scaling factor in some other way, but that would risk changing results for very little gain, so only the cast that repeats a type the value already has goes away.

In the ad hoc section, the loop over Template.datafields.OfType<LAdHoc>() and the inner loop over Template.pagesetup.adhoclabels use the names adhac and adhacLabel. I am renaming them to adhoc and adhocLabel everywhere they appear inside those loops. The rename stays local to the loops, so nothing outside has to change. The logic stays exactly as it is: a temp_lot source, compared after ToLower, still gets EtLogStrings.Field_temp_lot and skips the rest. Any other field with an empty label still takes the matching page-setup label, and when several labels match, the last one still wins because the inner loop has no break.

Because the behavior should not change, tests need to pin down the current results. The comments give two cases to check. First, 12.345 with two decimals must produce 1235, not 1234, which confirms midpoint rounding. Second, 10 items at 1.2 kg with a 0.5 kg tare gives 12.5, which must still appear as "000125" in textBox330. For the ad hoc fields, one test should confirm that a temp_lot field gets the localized caption, and another should confirm that an unlabeled field picks up the last matching page-setup label.